The MySiteAdd form does its skinning, data binding and site-info display through form-local helpers, while other forms probably use shared routines. Bring this form in line with that shared approach: skin through the common call, and load site types and site levels when the form opens.

Right now the constructor calls a local ApplySkin before the SkinHelper button calls. On load, MySiteAdd_Load runs InitializeControls, BindCategoryList and BindTypeList. The lookup handler then shows the fetched site through ShowSiteInfo(siteResponse, error). I want this form to follow the pattern the rest of the app probably uses. That means the SetSkin extension for skinning, BindAllData for the base bindings, and BeginLoadLinkSiteType and BeginLoadSiteLevel to fill the type and level lists. The "Begin" names suggest those two loads are asynchronous, so the later SiteUrl branch in MySiteAdd_Load may run before the lists are filled. I need to check that nothing in that branch reads the type or level selection too early. The response handler will call BindData(siteResponse, error) in place of ShowSiteInfo.

The old local methods may now be unused. They need a look before I remove them so that no other caller breaks. A test should confirm that opening the form fills both the type and level lists. It should also confirm that an empty SiteUrl and a populated one each lead to a correct display, and that an error response goes through BindData without throwing.